For multi-span roofs, building the zone geometry should leave the roof's module count as it was. Today the count ends up stuck at 1 after the panels are cloned, so the user's setting is quietly lost and any later calculation uses the wrong module count.

In the multi-span branch of ClsZoneGeometry, the code turns off validation on CurrentRoofTypeV and saves CurrentRoofType.Nmodule.All into OrigionalNModule. It then sets Nmodule.All.Value to 1, clones Panels into RoofPanels, and assigns the saved object back to Nmodule.All. Because All exposes a Value property, it is probably a reference-type parameter object. If so, the saved variable points at the same object whose Value was just set to 1. The "restore" hands back that same object, so the count stays 1. Reassigning All could also swap out an object that other code is bound to.

The fix is to save All.Value, a plain value, and write that back into All.Value. This leaves the All object in place and only puts its number back. Cloning the whole object before the change would also work, but that is more than is needed. The order stays the same: the clone happens while the count is 1, and validation is turned back on only after the count is restored. A test should use a multi-span roof with Nmodule above 1, for example 3. It should check that Nmodule.All.Value is 3 again afterwards, that the All object is the same instance, and that RoofPanels came from the single-module state.